The tag helpers expose a public C# property for the `ds-content-length` attribute, and its name is misspelled as `ContentLenght`. Markup written with the HTML attribute is unaffected, but anyone who sets the property directly in C# has to type the misspelling. That includes tests that construct a tag helper and set `TitleLength` and the content length side by side. I want the property spelled `ContentLength` in every tag helper that has it, so the public API reads correctly and matches `TitleLength`. The same misspelling in the cache's `AddPagination` parameter (`Paginaton`) should be fixed as well.

In this tag helper, `ContentLenght` is a nullable int bound to `ds-content-length`. It appears in two places. The first is the all-null guard in the processing method, next to `Index`, `TitleLength`, `Exclude`, `Count`, `ParentName` and `SingleParent`. The second is where the `ds-content` element is filled: `label.Content.StringLength` uses the value, or 200 when it is null. The behaviour is correct. Only the identifier is wrong, and because the property is public, the typo is part of the API that C# callers see.

The HTML attribute name lives in `HtmlAttributeName` and stays `ds-content-length`, so Razor markup does not change. I rename the property itself instead of adding a correctly spelled alias. An alias would leave two properties for one attribute, and the binding would be unclear. Callers that set `ContentLenght` in code will stop compiling, which is acceptable for a typo fix. I'll still search the whole project for the old name.

The other tag helpers with the same property need the same rename. Their usages include the all-null guard, the `HasValue` checks and the `StringLength` calls in the id-based helper. The test that constructs `DivTagHelper` with `ContentLength = 7` and `TitleLength = 5` must use the new name. It should still confirm that the content is truncated to seven characters and the title to five. While I'm in here, I'll rename the `Paginaton` parameter in the cache interface and its implementation to `Pagination`. That rename only affects named-argument callers.